The order list can show the wrong page when loads overlap. If a user pages or filters quickly, an older, slower reply can arrive after a newer one, overwrite the grid, and set the page number back. Only the most recent request's result should be shown.

BindData is an async void that awaits GetUserInfo and then GetOrderPagedAsync before filling dtGridView and, per the comment I am adding, writing the page number back. Nothing ties a reply to the request that started it. Two quick calls both run to completion, so the later-finishing reply wins whichever request it belongs to. I am not cancelling the HTTP call with a token, because GetOrderPagedAsync's signature takes no CancellationToken. I am also not disabling the paging controls, which would make the UI sluggish.

Instead I keep an integer counter on the form. Each call captures ++bindCount, and after the paged fetch returns it bails out if a newer call has started. All of this runs on the UI thread after await, so a plain int is enough. The check sits after the last await, so the stale reply touches nothing. A test should fire two loads with the first one delayed, and confirm that the grid and page number reflect the second.